The example's login summary prints the user's servers, the bet-input flag and the price-in-size flag. It does not say whether the user is set up to see XCON trades. Anyone checking a user's setup from this output cannot see that setting, so the summary should report it alongside the other user flags.

After login, the example writes a block of Console.WriteLine calls that describe the session. These cover the trade, instrument and figures server names, then one line that joins UserManager.Instance.IsBetInputUser and UserManager.Instance.PriceInSizeEnabled, then the master account and each sub-account. UserManager.Instance exposes ShowXConTrades, but nothing in the output reports it, so the summary leaves out one of the user-level flags.

I am adding the flag to the existing "Bet input user:" line as another comma-separated field, not giving it its own line. It is the same kind of boolean user preference as the two already on that line, and keeping them together leaves the aligned column labels of the other lines alone. The value is simply concatenated, so it should print as True or False, like the others. I still need to confirm that ShowXConTrades is filled in by the time the summary prints, probably at the same point as the other flags. A check would run the example with a user who has the setting on and one who has it off, and confirm the line shows each value correctly.